The edit goal screen cannot do its work yet. Our invest client has no way to ask how many goals a customer has, to save a goal's edited values, to set an emergency fund's number of months, or to get a rainy-day (emergency fund) forecast. These calls are needed so that customers can edit goals from the app and see the emergency fund projection update as they make changes.

Today the JalvitorInvest client service can create a milestone, fetch milestones from accounts and send analytics events, all through `SentAsync` against `{UdbBase}JalvitorInvest/...`. The edit goal screen needs four more server calls, and the service has none of them. The mobile API handler will wrap these calls, and the service interface needs the same four signatures added. I'll follow the existing pattern: one expression-bodied method per endpoint. The count is a GET with no body. The milestone update and the forecast request are sent as serialized JSON bodies. Setting the months takes no body, because both its inputs go in the query string. The existing general forecast already goes through `GetMilestoneForecastGraphInfo`, but the rainy-day forecast has its own endpoint, so it gets its own method rather than reusing that one.

`itemId` goes in the query string, so I escape it with `Uri.EscapeDataString`. A null `itemId` becomes an empty string instead of throwing. `months` is an int, so it needs no escaping. Unlike `GetGoalILPAllocation`, these methods take no cancellation token, which keeps them consistent with their neighbours here. Tests should check the exact URLs and HTTP methods, confirm that an `itemId` containing reserved characters is escaped, check that a null `itemId` is sent as an empty value, and confirm that the serialized `Milestone` and `ForecastRequest` bodies reach `SentAsync`.